The promo-offer WhatsApp sender chooses its template through `MelroliaWhatsAppTemplateProfile.PromoOffer`. The overdue-debtor sender chooses its template through a different member on the template service. Both should name their template the same way, through the service's own template keys. That way rendering, custom overrides and send logging all agree on which template a message used, and the mixed naming goes away.

Right now the offer path identifies its template with `MelroliaWhatsAppTemplateProfile.PromoOffer`. It uses that value in several places: the single preview render for a party, the bulk loop's `Render` call, and both send calls, the one that takes `attachmentPath` and the one that sends plain text. The debtor sharing code already goes through `MelroliaWhatsAppTemplateService`, but through a member called `OverdueReceivables`. So there are two naming styles for the same idea, a template identifier. I'm moving both callers to keys exposed on the service itself: `KeyPromoOffer` here and `KeyOverdueDebtor` in the debtor code. Routing one path through the service and leaving the other on the profile type would just keep the split alive.

Every use in this file has to switch together. If one spot is missed, the render uses one identifier and the send or log call uses another, and the recorded template won't match the text that went out. The variables dictionary from `BuildOfferVariables` and the `customFullTemplate` override are passed through as before. The service's definition of these keys, and anything else that still refers to the profile member, needs a look. A test should check that the preview render and the bulk send produce identical text for the same party. It should also check that the send call receives the same key that was used to render.